The rounding helper that lifts a value to the next multiple of 100 and the loop that builds the Y-axis labels carry conversions to double that add nothing. They make both spots harder to read. Tidy them up without changing the output.

The rounding helper computes `value - value % 100.0`, then adds 100 unless `Math.Ceiling(Convert.ToDouble(value) % 100.0)` is zero. Everything else in that expression already treats `value` as a double, so the `Convert.ToDouble` call is probably a no-op. Dropping it leaves the documented cases as they were: 250 gives 300, 300 stays 300, 0 stays 0, and 0.4 gives 100, not the 0 the comment claims. In the label loop, `(double)inValue * j` is stored in a double local, and then `(double)value` is assigned to `maximalHeightOfY`, which casts a double to a double.

The one real risk is `inValue`. If it is an int or another integer type, removing the cast turns the product into integer arithmetic that could overflow before it widens. I still need to check its declaration and only drop that cast if it is already a double. The ordering noted in the comment stays unchanged: `maximalHeightOfY` must be set before any Y point is placed, because `SetGraficPoint_Y` divides by it. A test should pin the rounding cases above and check that the top label equals `inValue * NoXDisplay`.